The camera-related MonoBehaviour scripts still use a noisy, unidiomatic style. They write base.transform and base.gameObject, and they use locals named after Unity properties, such as a GameObject local called gameObject. This makes the code harder to read and can confuse people. Tidy it up without changing behaviour.

In CameraDistanceHide the enable path collects child renderers through base.transform.GetComponentsInChildren. It then looks up "MainCamera" into a local named gameObject, which hides the inherited gameObject property for the rest of that block. The distance check in the update path also goes through base.transform. None of these classes overrides transform, so base. adds nothing. I can drop it and rename the local to mainCamera so it no longer collides with the Component property. I am not adding caching or a Camera.main lookup. The aim is readability, and switching the lookup could change which camera is found.

The same cleanup applies to SmoothCameraWithBumper, SoundManager, FadeOutAndInCallBack, CameraAspact and CameraMouseOrbit. The risky spot is SmoothCameraWithBumper. It declares a local Transform named transform inside the m_HeroCar null check, which hides the property within that block, so I remove it. Behaviour should stay the same, including the SetVisible(false) call and the _distanceMaxSqr comparison. A check that renderers still hide beyond that distance is enough.